Sort-direction glyphs on list view headers have to be put into and taken out of the header's adorner layer by hand wherever sorting changes. We want the adorner to attach and detach itself in one call. The library's namespace should also move to the Veltabex.Wpf spelling to match the other files.

Today ListViewHeaderAdorner only stores a SortDirection and draws the glyph in OnRender. Whoever sorts a column has to look up the header's adorner layer and add or remove the adorner themselves. That lookup can return null if the header is not yet under an adorner decorator, so each caller has to guard against it. I want Show and Hide methods on the adorner that fetch AdornerLayer.GetAdornerLayer(AdornedElement) and call Add or Remove through a null-conditional. A missing layer then just does nothing, with no exception.

Callers that manage the layer directly probably need to move to Show and Hide, and I still need to check where those are. The namespace changes from Veltabex.WPF.Adorners to Veltabex.Wpf.Adorners, alongside the other files moving to Veltabex.Wpf. Any using directives or XAML xmlns mappings that point at the old name have to follow. A test should check two things: Show followed by Hide leaves the layer without the adorner, and both calls are harmless when no adorner layer exists.